The FSIM MIMO interfaces each declare two namespace aliases, IviDriverCommonFeatures for Ivi.Driver and InterDriverCommonFeatures for IVINET. They then refer to those namespaces through the aliases. The extra names make the declarations harder to read and search, and they add nothing. The interfaces should refer to IVINET and Ivi.Driver directly and keep exactly the same public shape.

Today every FSIM MIMO interface file opens the namespace with two using aliases. The interface headers inherit InterDriverCommonFeatures.Internal.IRepCapValue and IviDriverCommonFeatures.IIviRepeatedCapabilityIdentification. Properties such as FSIMMIMOMatrix and FSIMMIMOSCME are typed as InterDriverCommonFeatures.Internal.RepCapGroup of an interface and a RepCapFSIMTab. The aliases map one-to-one onto real namespaces, so they only add a layer of indirection. Anyone grepping for IVINET.Internal.RepCapGroup misses these declarations.

I plan to delete both aliases and spell out IVINET and Ivi.Driver in full in every inheritance list and every RepCapGroup property. I prefer this to swapping the aliases for plain using directives. Full names keep each file self-contained, and they avoid any chance that the short name RepCapGroup or IRepCapValue clashes with another type in VelreFen.EvteTix. The change is purely a spelling change, so generic arguments and property names stay as they are, and so do the documentation comments and the nesting of rows, columns, taps, clusters, rays and antennas. The same edit applies to the sibling interfaces: SCME, the WINNER types, the matrix types, the inverse-matrix row and SCM antenna modeling. Any remaining file still using the aliases needs a look so the style stays uniform. No behaviour test applies. A clean build is the check, along with confirming that the public API surface is unchanged.